The DB access class for the ASM300 database can list the cameras attached to a piece of equipment, but it cannot register a camera. It also cannot look one up by its camera ID. Because of this, the example program, the tests and the new direct-control H.265 camera component have no way to write camera registrations into T_MCAMERA. The component cannot read the model, compression type or cipher settings for a single camera ID either. What is wanted is a way to register or replace a camera row and a way to fetch one camera by ID. Fetching must report clearly when no camera is registered.

Right now this class gives only a list-style read of cameras. GetCameraList takes an equipment ID, runs a reader over T_MCAMERA and builds each CameraModel inline. It copies about twenty columns by name through AsDbManager.Int and AsDbManager.Str, and it casts Authentication to HttpConnection.AuthenticationType. Nothing in the class writes a camera row, and nothing reads one by CameraId. The equipment side already has something like AddEquipmentInfo, which the example and the test fixture call. The camera side has no counterpart, so callers cannot seed or configure cameras through this API.

The need comes from the direct-control camera work. CameraH265Component reads its connection details from the T_MEQUIPMENT row and the camera specifics (model, compression, cipher) from the T_MCAMERA row with the same ID. It therefore needs a single-row lookup by CameraId. The example's ptzcamera command and the camera test fixture both register cameras. They register both recorder-delivered and direct cameras, so they need an insert. Re-running the example or the fixture against the same database must not fail on a duplicate key. For that reason I plan an INSERT OR REPLACE keyed on CameraId, not a plain INSERT. I am assuming CameraId is the table's key, which I should confirm against the schema. A separate update method would add surface for no gain here.

For the read side, I could copy the column mapping into the new lookup. But the mapping is long and easy to get out of sync, for example if a column is added to one copy and not the other. So I will pull it into a private static ReadCamera(SqliteDataReader) helper. GetCameraList and the new GetCameraInfo will both call it. GetCameraList's behaviour stays the same; only where the mapping lives changes. GetCameraInfo follows the class's int-return, ref-out convention. It returns 1 when the reader finds no row, leaving the caller's camera untouched, and 0 after filling it in. Returning a distinct code instead of throwing lets the component tell "not registered" apart from a real DB error.

On the write side, several string properties may be null when a caller builds a CameraModel from an object initializer, as the test fixture does with only IDs, GetTarget and CompressType set. Those are CatalogName, DispCatalogName, BaseCatalogName, VersionNo, IPAddress, CameraLogId, CameraLogPass and CipherKey. I will coalesce each to string.Empty so the row never holds NULL in a text column. That also keeps ReadCamera's Str calls consistent with what was written. Authentication is an enum and gets written as (int) to match how it is read back. The column list must spell AudionInterval exactly as the table and model do, odd as the name looks.

Nothing else in this file has to change. Callers in the example program, the test project and CameraH265Component will use the two new methods. Whether AsDbManager.Command handles parameter counts up to @p19, and how it binds them, probably deserves a quick look.

A test should pin down a round trip. It registers a camera with every field set, reads it back through GetCameraInfo, and checks that all fields match, including the Authentication enum. Registering again with the same CameraId must replace the row, not fail or duplicate it, which GetCameraList should confirm. A lookup for an unknown ID must return 1. Registering with null strings should read back as empty strings.